When no packing place is free (none has MistoKBaleni set and Objednavka equal to 0), the transfer routine carries on with a null location and fails or writes broken movements. In that case it should quietly make no transfer and change nothing.

Right now the code creates a Prevodka through Doklad.Poridit<Prevodka>(rada), then looks up the first UlozneMisto with MistoKBaleni true and Objednavka 0 using FirstOrDefaultAsync. Even the comment says the result may be null, yet the code goes straight on to fetch the DruhPohybuMaterialu with Kod "80" and loop over predPohyby, presumably using lokaceKBaleni as the target. If nothing qualifies, that likely means a null dereference or movements with no target location.

I'll return right after the lookup when it comes back null. Throwing would also work, but the wanted outcome is "no transfer, nothing changed", so an early return fits. The Prevodka has already been created before the lookup, and I still need to check whether Poridit persists anything or only builds an object in memory. If it persists, the lookup should move ahead of it. A test should run with no free packing place and assert that no movements or transfer document are saved.